Moving material supplier placeholders while placing a construction is tangled up with sound, Unity objects, command plumbing and construction internals. This makes placement hard to reason about and impossible to cover in the game test rig. Placement should stay correct for every kind of supplier, and it should be testable.

The placeable in the Placeholders.Placeables namespace currently pulls in a wide spread of namespaces: System, JetBrains.Annotations, Core.Application, Core.Fsm, Core.Z.Service, Quatatia.Logic and Logic.Sound, Park.Constructions, the supplier Commands, Shared, and UnityEngine. That probably means it toggles prefabs, plays sounds, builds commands and reaches into construction code itself. I want supplier state to live on the supplier's data provider instead. Hiding and showing the prefab, storing the new cell and swapping quarries each become one call or one small command there. The placeable then only needs the game entities, services, extension and path modules, and the imports it no longer uses go. The construction-side file gets the same pruning.

I prefer this to patching the placeable where it is, because the supplier logic is then owned in one place and can run under the test rig. Other callers of the old code paths still need a look. The tests should use the sample park. They should pin the site's starting cell, the shift to a valid cell, the focus and built messages, and the submit callback. They should also cover the supplier cases: one with quarries, one with an employee walking there, one depleted, one harvesting, and the only wood supplier.